The DrawPass2 drawing pass takes a boolean parameter named "rightSize", but it actually says whether the right side of a split cell is being drawn. The misspelling runs through the interface, the base renderer and every override. That misleads anyone writing or reading a renderer. It should read as the side flag it is, everywhere.

In this renderer, DrawPass2 works out a histogram width from cell.volume against session.cellsMax.volume. It then passes the incoming boolean straight on to base.DrawPass2, unchanged. Elsewhere the one place that reads the flag frames the winning side of the max-volume cell. It picks the right side when bid<=ask and the left side when bid>=ask, so a tie frames both sides. That shows the flag means "right side", not anything about size.

I'm fixing the name, not adding a second parameter or changing what the code does. Parameter names don't change the signature in C#, so overrides would still compile even with mismatched names. But named-argument callers would break, and mismatched names would keep the confusion alive. So the interface declaration and its doc comment, the virtual base method, and each override all get the same name. That includes the empty ones and the max-delta variants. Behaviour stays the same, so there is nothing new to test. A build confirms every override still matches, and it's worth a search for any named-argument calls.